Two menu managers, MenuLogic2d and MapLevelUIManager, each open the purchase-status pop-up with their own near-identical copy of the same steps. Any fix has to be made twice and the copies can drift apart. Opening that pop-up with a result and a close callback should behave the same everywhere and be set up in one place, so it is easy to maintain and test.

Today MenuLogic2d.OpenPurchaseStatusPopUp and MapLevelUIManager.OpenPurchaseStatusPopUp both do the same six things. They get the LevelPanelManager and the PurchaseResultDialog from PurchaseStatusPopUp, set CloseDialogCallback to the caller's callback, and call SetStatus with the result. Then they activate the object and call OpenPanel. The only difference is the wording of a comment. I'll add a static Open on PurchaseResultDialog that takes the pop-up GameObject, the result and the callback. A static method fits better than an instance method, because both managers hold only the GameObject. It also sits beside SetStatus, the dialog's own text logic. Each manager's method then becomes a single call, and their public signatures stay as they are.

The order has to stay the same: callback and status first, then SetActive(true), then OpenPanel. That way the text is already right when the panel animates in. This probably needs System and UnityEngine usings. A test should open the pop-up with each PurchaseResult and check StatusText, that the object is active and the panel opened, and that closing it calls the callback.